When the service is destroyed, it keeps receiving location updates, because it never unregisters from the location manager. Notification taps and scheduled basket-reminder alarms can also carry stale extras from an earlier intent. Location callbacks should stop with the service, and each notification or alarm should deliver the current data.

Right now OnDestroy only calls base.OnDestroy and logs that the service has ended. The service is passed as the listener to LocMgr, but nothing tells LocMgr to stop delivering updates, so the registration probably outlives the service. I call LocMgr.RemoveUpdates(this) before base.OnDestroy so that the unregistering happens while the service is still valid. Whether any other code path also unregisters still needs a look, but calling RemoveUpdates more than once should do no harm.

The notification uses PendingIntent.GetActivity with request code 0 and flags 0. The alarm code in the other file does the same with GetBroadcast, and it puts the basket text into the intent as an extra. With flags 0, an existing matching PendingIntent is reused and keeps its old extras. PendingIntentFlags.UpdateCurrent replaces those extras with the new ones. A test should schedule two alarms with different text and check that the receiver gets the latest text.